Two command-line arguments are mishandled. An invalid device id is logged as an error, but the program carries on anyway. The debug-level argument turns on debug mode but ignores the level given. A bad id should stop the run, and the requested level should take effect.

When the value after Constants.ARGS_ID is not a number, the parser logs a message through GalleniaEventLog.LogError and then keeps going. It continues the loop and the rest of the method with an id that was never set, which can only produce confusing later failures. I will return right after logging. Since the method returns nothing, this simply ends the run at the point of the error. The Constants.ARGS_DEBUG_LEVEL branch sets debugMode to true but never reads the text after the prefix, so debugLevel keeps whatever value it had before.

I will parse the suffix with Enum.TryParse, ignoring case, directly into debugLevel. This branch has to stay ahead of the plain Constants.ARGS_DEBUG check, which probably matches the same prefix. If the suffix does not parse, TryParse writes the enum's default into debugLevel instead of keeping the previous value. Numeric suffixes also parse, even when they are not defined members of the enum. Tests should cover three things: a non-numeric id stops processing after the error, a mixed-case level name sets the matching debugLevel, and a garbage level still turns on debug mode.